The annotations drawn on network links in the diagram control use the default annotation appearance. They should show the application's link annotation look, and this should hold both for the first annotation created for a link and for the replacement created later, so that every link label looks the same.

Today the control builds SelectableConnectorAnnotationViewModel instances for network links in two places. Both set ReadOnly, Constraints from DEFAULT_ANNOTATION_CONSTRAINTS and RotationReference = 0, but neither sets a ViewTemplate, so the diagram falls back to its default annotation visual. I want both creation sites to set ViewTemplate to a DataTemplate looked up with FindResource("linkAnnotationTemplate"). If only one site were updated, a rebuilt annotation would quietly lose the custom look.

The template itself has to exist as a resource the control can reach, so that resource probably needs to be defined in the control's XAML or a merged dictionary. That still needs checking. FindResource throws if the key is missing, which I prefer to TryFindResource because a missing template then fails loudly instead of silently. A test or manual check should confirm that both the first annotation and the recreated one render with the template and stay read-only.